When an input texture is present, the root patch clears the render targets and depth-stencil before the layers are drawn. Nothing rendered by the layers survives. The clear should only happen after the layers have drawn, so that their output is kept.

In the branch where `tex` is non-null, the code detaches the resource read view at slot 0 and then immediately calls `ctx.ClearRenderTargetsAndDepthStencil()`. Only after that does the loop over `list` invoke each layer with `newContext`. That ordering is the bug. The clear probably unbinds or wipes the targets the layers are meant to draw into, so their output is lost or goes nowhere. The intent looks like cleanup once the pass is finished, not a reset before it starts.

I'll move the clear to after the layer loop and keep it behind the same `tex != null` condition, so the no-texture path still never clears. The detach of slot 0 stays where it is, because the comment says it must happen before the layers are drawn. The later pop that matches `PushState` is not affected. A test should check that with an input texture the layers' draws reach the target and the clear comes after them, and that without a texture no clear happens.